The lookup service can list dossiers that were refused, but it cannot show which dossiers PM5 sent back for correction. A receiving unit, or a department by its code prefix, needs to see its dossiers received since a given date that were returned for correction or refused, with each dossier's status and reason, so staff can follow up.

The SQL Server procedure dbo.usp_NguoiLX_HoSo_YeuCauSuaThongTin takes a start date and a unit code and returns these dossiers. The data context cannot call it yet: it maps usp_NguoiLX_HoSo_TuChoi, which returns only refused dossiers and its own result type. I could filter the TuChoi output, but it does not cover dossiers sent back for correction. So I'm adding a separate FunctionAttribute mapping that follows the TuChoi pattern. It uses ExecuteMethodCall with MethodInfo.GetCurrentMethod() and returns an ISingleResult of a dedicated result type. Its parameters are TuNgay as a nullable DateTime and MaDonVi as VarChar(6).

The result class usp_NguoiLX_HoSo_YeuCauSuaThongTinResult also has to exist. Its MaDK, TrangThaiHoso and GhiChu members must match the procedure's columns, or the DAL projection into HosoYeuCauSuaThongTinResDto will fail. The DAL parses the date as yyyyMMdd, so a bad date string throws before the procedure runs. MaDonVi is declared as six characters, so longer codes may be cut off. The procedure probably does the department-prefix matching. The web method passes three arguments to HoSoBO.HosoYeucauSuaThongtin, so that business-layer signature still needs a look. A test should check that a known unit and date return the expected MaDK, status and reason values.